When exporting a server-generated private key fails during enrollment finalisation, the error is logged but processing continues. The PFX is skipped, other protocols get a null key stored on the request, and the stored key is then deleted, so it is lost for good. A failed export should leave the key and its reference untouched so it can be recovered.

Right now the finalisation step calls `_keyStorage.ExportPrivateKeyPemAsync(keyRef, ct)` inside a try block, and the catch only logs. Execution then falls through with `exportedKeyPem` still null. The code after it skips the PFX for private certificates and writes null onto the request for other protocols. It also runs the delete at the end, which the comment says must come after the export because the key is gone afterwards. One transient storage error therefore destroys the only copy of a key the client never received. I'll return from the catch right after logging, so the rest of the method, including the delete and the rewrite of `ServerGeneratedKeyRef`, is skipped. Trying to continue with a partial result would still leave a request with no usable key.

Two comments need updating: the one in the try block, and the one near `hadServerGeneratedKey` in the issuing path, which should note that the ref stays as it was when the export fails. The caller's `UpdateAsync` then persists the unchanged ref. A test should make the export throw, then check that the key is not deleted, that `ServerGeneratedKeyRef` still holds the original ref, and that no PFX is attached. This should hold for both private certificates and other protocols.